When the dashboard wheel is spun, the game icons on it stop facing the player. At a half turn they end up skewed. Whatever angle the wheel is at, each icon should stay oriented toward the player so that the menu stays readable.

Right now gamesIcon reads transform.parent.transform.rotation.y and casts it to int. That value is the y component of a quaternion, which lies between -1 and 1 and is not an angle. The cast therefore gives roughly 0 or ±1, and a - 2a flips it to a tiny number. The code then builds a raw Quaternion with that value in the y slot next to the old x, z and w. The result is a non-normalized quaternion that has nothing to do with degrees, so the icon never really counter-rotates against the wheel.

The fix is to read the parent's eulerAngles.y, which is in degrees. The negated value gets applied through Quaternion.Euler while the icon keeps its own euler x and z. I write this to localRotation, because the counter-rotation only works relative to the parent. That way the parent's yaw plus the icon's negated yaw cancels to identity in world space.

The int truncation stays in place and only loses a fraction of a degree. A test should drag the wheel to a 180° y angle and then check that every icon's world rotation sits within a degree of identity.